When several DataGrid elements register under the same Tag in the base view model, the first one is kept and later ones are silently ignored. A DataGrid that gets recreated (for example, when a view is reloaded) stays tied to a stale control. The most recently registered grid for a Tag should be the one used. The file also has a duplicate `using ICU.QAS.Common;` to clean up.

Right now, the DataGrid case of the registration switch keys m_DataGrids by element.Tag as a string, with an empty string when Tag is null. It only stores the element if that key is not already there. So the first registration for a Tag wins. If a view is torn down and built again, the new grid probably registers under the same Tag, and the dictionary keeps pointing at the old instance. Whatever later looks up the grid by Tag then acts on a control that may no longer be shown.

The fix is to always assign through the indexer, so the newest element replaces the earlier one. I am not adding an explicit remove-then-add, because assigning through the indexer already overwrites the existing entry without throwing. Elements with a null Tag still share the empty-string key, and the last one registered now wins that slot too. Any code that relied on the first grid sticking may need a look. A test should register two elements with the same Tag and check that the second is stored. While in the file, I am dropping the duplicated using directive.